The device real-time list and its Excel export have two problems. Soft-deleted devices, whose 是否删除 flag is set, still appear in the list. The exported report also carries a stray "r" column, which is the row number left over from paging. The list should show only devices that are not deleted, with a missing flag counting as not deleted. The Excel file should contain only the report's real columns.

Right now the list query selects from the account table joined to the real-time table and filters with a bare "where 1 = 1". Every row in the account table comes through, including rows marked 是否删除. Other queries in the project already filter with 是否删除 = 0. I'll replace the always-true starting condition with isnull(a.是否删除,0) = 0. That way a row whose flag is null still counts as live, and the conditions appended after it keep working unchanged because they all start with "and". Filtering in SQL is better than dropping rows afterwards in C#, because paging and the total count then already exclude deleted devices.

The export runs the same paged SQL and passes the DataTable straight to Export2Excel. The ROW_NUMBER alias r from the paging wrapper therefore ends up as a column in the spreadsheet. I could rework the SQL so the export skips paging, but that means touching the shared builder. Removing the column after the query returns is smaller, and I'll guard it with a null check and Columns.Contains. A test should insert one deleted and one live device and check that only the live one is listed. It should also check that the exported table has no "r" column.